The car code is full of small bits of redundant noise. There are `as Transform` and `as GameObject` casts on generic `Instantiate` results, and one-use temporaries for random colours. This is a behaviour-neutral tidy-up to make the code shorter and easier to read, with no change in what the game does.

In the inventory code, the one that replaces the selected car and the one that adds a starter car when `m_cars` is empty, a random colour goes into a local `randomColour` and is copied straight into `m_color`. The local adds nothing. I'll assign `UnityEngine.Random.Range` directly, just as `m_team` already is. The ranges must stay exactly as they are: 0 to 35 for a replaced car and 0 to 15 for the starter car, both with exclusive upper bounds. Those bounds are easy to disturb by accident, and the existing comment describes only the replaced car's.

The other car files use the same cleanup. `Instantiate` on a Transform or GameObject already returns that type, so `as Transform` or `as GameObject` is a no-op there and can go. I should check that each source really is typed as a Transform or GameObject (`m_shieldPrefab`, `m_wheelDamageEffect` and so on) and not `Object`, or the build breaks. Nothing in behaviour changes. A test can only confirm that colour and team stay inside their ranges and that the build compiles.